Clean up redundant casts in the report detail panel's lookup-SQL field extraction. Where the code collects field names from the braces in a lookup query, a value already typed as string is explicitly cast to string again before being added. That adds noise and compiler/analyzer warnings without changing anything. Remove it and leave behavior identical.

In two places inside cReportDetPanel, the loop that scans s_lovsql for brace-delimited names takes a Substring into s_sqlfield, which is declared as string, then adds it to arrfield with an explicit (string) cast. The cast is a no-op because Substring already returns string. It only clutters the code and triggers redundant-cast warnings, so I'm dropping it in both copies and passing s_sqlfield straight to arrfield.Add.

This doesn't change what gets stored, since the same string reference goes in either way. The index arithmetic with i_pos, i_pos2 and i_flen, and the i_flen > 0 guard, stay as they are. I'm not merging the two duplicated loops into a shared helper here, to keep the change purely cosmetic. Existing tests, or a check that arrfield still holds the brace names from a sample lookup SQL, should pass unchanged.